In the trade window for my own items, removing an item from the trade list matches items by inventory index only, while adding matches by both type and index. If two items of different types share an index, the wrong one can be removed or reported as present. Matching should use both type and index everywhere.

When the trade list is confirmed, removals currently go through UserInfo.Me.User.RemoveTradeItem with only the invIndex. How that method picks its target still needs a look, but since it gets only the index, it probably can't tell types apart. The lookup loop over tradeItems also breaks on the first entry whose invIndex equals inItem.item.invIndex, and its own comment admits the add path compares type too. So an item of a different type that shares an index is wrongly treated as a match. I'll make both spots compare type and invIndex together.

For the removal I could extend RemoveTradeItem to take a type. I'll instead do the removal inline on tradeItems with Find and Remove, matching on both fields, so the change stays in this file. If Find returns null, List.Remove of null is harmless unless the list holds nulls. A test should put two trade items of different types with the same invIndex in the list, remove one, and check that only that one goes. It should also check that the lookup finds the correct entry.